When Service Studio is opened through a custom protocol link that parses to no arguments, startup crashes with an index-out-of-range error. Such a launch should behave like a plain launch with no arguments, showing the splash screen, so users opening these links get a working startup.

Right now ProcessCustomProtocolArgs rewrites args in place so that a protocol link looks like ordinary command-line input. After that the code reads args[0] straight away to check whether it begins with "-". The existing comment already admits the flaw: if the link produces no tokens, args ends up empty and that index throws. So the crash comes from the rewrite, not from how Windows passes the link.

The fix is to check args.Length == 0 right after the rewrite. In that case I set showSplash = true and return, the same result a launch with no arguments should give. I'd rather do that than push a length guard into each branch, because nothing that follows means anything without a first token. I should still confirm that a normal no-argument launch really does end with showSplash true; probably some earlier path handles it. I'll reword the comment to describe the new handling. A test should feed in a protocol link that parses to nothing and check there is no exception and showSplash is true. It should also check that "-" switches and project-path arguments still parse as before.